A variable comment that contains a comma does not survive a CSV export and re-import of the variable table. After the import the comment is cut off at the first comma. Users write commas in comments, for example "speed, rpm", so the import should give back the full comment text.

The export writes each variable as name, data type, initial value, mapped register and comment, joined with commas and not quoted. The comment is the last field. On import the line is split on commas, and funcVarInfoIndex.comment takes only split_s[4]. So anything after a comma in the comment lands in later array slots and is dropped. The comment at the export site says columns shift, but because the comment is the last field, the only real loss is the tail of the comment.

I could add quoting to both the export and the import, but that would change the file format. Since the comment comes last, it is simpler to join split_s from index 4 to the end with commas and then trim it. A comment with no commas still gives the same single value. A comma in any earlier field still breaks the layout, and this fix leaves that as it is, so I will reword the export comment to say exactly what holds. The round-trip test should use a comment with a comma and check that it comes back unchanged.